Gradient fills on chart and drawing line formats are lost. When a line's fill is a DrawingML gradient (a:gradFill), the model has no suitable place to keep it. The slot meant for it is typed as the spreadsheet's cell gradient record from the styles part, and the summaries mislabel which slot holds the gradient and which holds the pattern fill. Gradient fills should be kept with their stops, linear angle or path shade, tile rectangle, flip and rotate-with-shape setting, so that they survive a load and save round trip.

Two of the line-format models in this file have a `solidFill` slot (ColorReference), a slot documented as `pattFill` but typed GradientFill, and a slot documented as `gradFill` but typed GradientFillModel. GradientFill is the cell gradient record of the styles part (GrapeCity.Documents.Excel.GradientFill), not a DrawingML fill. The code that fills the model tests `(object)fillModel is GradientFill pattern`. The cast to object suggests the compiler does not see GradientFill as related to the fill model's type. Probably that branch never matches a real drawing fill, and a gradFill element has nowhere to land.

I want a real model for CT_GradientFillProperties that derives from ShapeFillBase like the other shape fills, so the `is` test works without the object cast. It holds a stop list (a, gsLst), a linear direction (b, lin), a path shade (c, path), a tile rectangle (d), a flip mode (e) and rotWithShape (g). Per DrawingML, rotWithShape defaults to true, so a gradient that omits the attribute keeps that meaning. I could reuse GradientFillModel, but it already sits in the other slot. Reusing it would still leave a styles-part type in a drawing model. Each stop becomes a ColorChoice subclass carrying a PercentageValue position, so it reuses the colour letters instead of duplicating them. LinearGradient keeps the angle in 60000ths of a degree plus the scaled flag. GradientPath keeps the path type and fillToRect.

In both classes I retype the slot that held GradientFill (v in one, s in the other) to the new type and move the summaries so that slot reads `gradFill` and the GradientFillModel slot reads `pattFill`. The assignment branch that sets `model.v` needs the same retyping. I still need to look at whatever reads or writes `s` in the second class, and at the XML reader and writer for these elements, so that they produce and consume the new type.

Tests should load a chart whose axis or series line uses a linear gradient and one that uses a path gradient. They should check that stop count, order, positions and colours, the angle and scaled flag, the path type and fillToRect, flip, and rotWithShape all survive a save. A gradient with no rotWithShape attribute must read back as true.